The comments above the test classes (PlotModelTests, AxisTests, RealTimeBarTests) start with "Job 10", "Job 11" and "Job 12". Those numbers come from some outside work plan and mean nothing to a reader of the tests. The comments should describe only what each class covers, so the file reads clearly by itself.

Each test class has a short header comment, such as "Job 10: the plot model and its drawing." above PlotModelTests, "Job 11: axes." above AxisTests and "Job 12: the real-time bar and the text bar." above RealTimeBarTests. The job numbers point to a sequence that lives outside the code. Someone reading the tests cannot learn anything from them, and they will go stale as work moves on. The descriptive part of each comment is the useful part. I keep it and capitalise the first word so it reads as a plain sentence: "The plot model and its drawing.", "Axes.", "The real-time bar and the text bar."

I am not deleting the comments outright, because they still tell the reader what area each class covers. The change touches comments only, so no test behaviour changes and no new test is needed. Other test files probably carry the same "Job N:" prefix and still need a look so they all follow one style.